The camera tests and the demo script each drive scroll-wheel zoom and middle-button panning by setting input values, stepping the scene, and resetting them by hand. This repeats the same sequence in several places and can leave the scroll axis non-zero. I want these gestures to be simple shared test calls that always leave the input clean.

Factory already has Run(seconds), which steps the scene in 0.02-second ticks. Callers poke Input.axes["Mouse ScrollWheel"], Input.mousePosition and Input.mouseButtons[2] directly around those runs. The copies also differ. JobTests leaves the axis at -1 or 1 between zoom steps and zeroes it only at the end. It releases the middle button without running a frame afterwards, while the demo script does run one. Putting the gesture in Factory next to Run fixes the order once. A scroll helper sets the axis, runs for the given seconds and always sets it back to 0, so nothing leaks into the next step. A drag helper presses at the start point, runs one tick, moves to the end point, runs 0.1 seconds, releases and runs one more tick.

That last tick is new for JobTests. The camera probably does not pan once the button is up, but I need to check CameraManager so the x == 3 assertion still holds. Both call sites move to the helpers. The tests should keep pinning the orthographic sizes 8 and 2, the field of view 90 and 30, and x == 3 after the 150-pixel drag.